When the viewer mounts the user repository at startup and the repository needs a database upgrade, a failed upgrade does not show the user the "Unable to Upgrade Repository" error before shutting down. The startup path should report upgrade failures. When the repository has to be repaired and remounted, that repaired repository should be the one the rest of startup goes on using.

The startup block sets RepositoryManager.UserDataPreferences and then mounts the user repository, but it never wires up the Repository_UpgradeEnd handler. That handler shows the "Unable to Upgrade Repository" message when e.Result is AsyncTaskResult.Failed, so today a failed upgrade in this path may go unreported. I subscribe to RepositoryManager.UpgradeEnd just before mounting. The repair branch also builds a new Repository(PathType.ApplicationData) inline and passes it to MountRepository with true. Because of that, the local repository variable is never set to the mounted instance. I assign it first so the code after the repair works with the repository that was actually mounted.

Once the handler is subscribed, it has to cope with the case where the upgrade throws. There the event probably fires with null arguments, and the exception reaches the mounting code on its own. So I guard with e != null before reading e.Result, and I don't show a second dialog. Whether this subscription could be added more than once, and whether it ever needs removing, still needs a look. A test should check that a Failed result shows the message box, that null arguments don't throw, and that the repair path leaves repository non-null.